The Nav data code that reads CalcFormula table filters from XML no longer builds. It compares filter types against the names Const, Filter and Field. It also checks for an Integer token kind in the filter tokenizer. Neither set of names matches the current definitions of NavCalcFormulaTableFilterType and FilterTokenType, which other code in the solution uses. I want this code to compile against those definitions and to keep its behaviour. Constant, filter and field-reference filters, ValueIsFilter wrapping and option-value conversion should all work as before.

The parsing code takes each filter element and decides how to handle the value by comparing filterType with Const, Filter and Field. When filterType is Field and ValueIsFilter is "1", it sets tableFilter.ValueIsFilter and wraps the value as FILTER(...). ConvertFilterValue handles Const and Filter values, with special handling for option fields, and resolves Field values against baseTable.NavFields. While converting, a tokenizer loop treats tokens of kind Integer as candidates for int.TryParse. The build breaks because the enums use CONST, FILTER and FIELD. The tokenizer also has no Integer kind, so numeric text probably arrives as an ordinary Literal token.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one value and hide which spelling is meant. I'd rather update every call site to the existing names. Related files in the same area need the same treatment: the FlowField query code and the link-filter code (where FieldRef becomes FIELD), and the budgeting filter parser (Comparison, Pattern and ArgumentDelimiter). The rest of the solution still needs a check for leftover old names.

Switching from Integer to Literal widens what enters the branch, since literals may be non-numeric. The existing int.TryParse guard should keep the integer handling limited to numbers, but I should confirm that non-numeric literals in that loop are handled correctly. Tests should cover a constant, a filter-type and a field-reference filter. They should also check that ValueIsFilter="1" wraps the value only for FIELD filters, and that option-field values given as numbers still convert.